Health-check reports for agents can be generated and viewed on their own, but they do not appear in the full state returned by the locations getfullstate endpoint. A client reading the full state cannot see whether an agent's report is pending or ready. The full state should include each agent's health-check report and status, keyed by the agent's Guid.

StateService.GetFullState builds a FullState snapshot from the sessions, the schedule cache and the ADB service. That covers the connected ADB device, the ADB operations and a timestamp, but it has nothing about health checks. The health-check data lives in HealthCheckService, which the startup code registers as a singleton. Because it is a singleton, I can inject it into StateService's constructor next to the other services, and DI will hand StateService the same instance that the HealthCheck controller fills in. I then set a HealthCheckReports property from GetHealthCheckReports() when I build the state. The alternative is to have clients call a separate endpoint, which would split the dashboard's data across two requests, so I prefer the injection.

FullState probably needs a new HealthCheckReports property whose type matches what GetHealthCheckReports returns. That is a map keyed by agent Guid, with Status and HealthCheckReport on each entry. An agent with no report probably has no entry at all, so clients need to handle a missing key. A test should create a report for an agent stub and wait for the status to become "Ready". It should then check that getfullstate serializes healthCheckReports[guid].status as "Ready", which also pins the camel-case naming.